The checksum rebuild routines for episodes, deelcontactregels, verwijzingen, correspondentie and medicatie each take a lock through a local variable with the unclear name `withBlock`. The name says nothing about what is locked. In the swap blocks this is misleading, because the monitor is held on the list that was current before the swap, not on the one the field points to afterwards. Readers have to work that out from comments. The locals should have names that say which list object holds the monitor. Locking behaviour must stay exactly as it is.

Each rebuild routine here has the same two locked sections. First it stores the current checksum max id into its `last…ChkSumMaxId` field. Then it copies the backing list field, such as `_ListEpisode`, into a local, calls `Monitor.Enter` on that local, clears the field's list, and calls `Monitor.Exit` on the local in a `finally`. Later it copies the published list, such as `MyListSetEpisode`, into a local and enters the monitor on it. Inside that lock it assigns the new list to the field (the Medicatie block shows `MyListSetMedicatie = NewSetList`) and, going by the comments, notifies listeners. It then exits on the local in `finally`. In all ten places the local is called `withBlock`.

That name is the problem. It carries no meaning, and in the swap sections it hides the one fact a reader needs most. The local keeps pointing at the old list after the field has been reassigned. That is why `Monitor.Exit` has to use the local and not the field. Exiting on the field would target an object whose monitor this thread does not hold, and `Monitor.Exit` would throw. The existing comments already explain that the lock is on the list that was current before the swap. The variable name should say so too, so that nobody later "simplifies" the exit to use the field.

My plan is to rename only, with one convention per kind of section. In the clear sections the field is not reassigned inside the lock, so the local and the field refer to the same object throughout. There I use `lockedList`. In the swap sections the local is by design the pre-swap object, so there I use `oldList`. Using the same two names across all five entity types keeps the routines looking parallel, which makes it easy to compare them and spot one that differs.

I considered replacing the explicit `Monitor.Enter`/`try`/`finally` pattern with a `lock` statement. A `lock` also evaluates its expression once and exits on that captured reference, so it would be equivalent. But that changes the structure of ten blocks when the goal is only readability. The explicit form, with a well-named local, also makes the pre-swap capture visible instead of implicit. I am leaving the structure alone.

The edge cases are about keeping behaviour identical. Every `Enter` and its matching `Exit` in a block must use the same renamed local. The clear sections still call `Clear()` on the field and not on the local. That stays as it is: it is the same object there, and changing it is outside the scope of a rename. The statement order around the checksum id assignment and the swap does not change. Each block is wrapped in its own braces, so reusing the same name in two blocks of one method does not collide. Nothing outside this file should depend on these locals, but a search for `withBlock` across the project is worth doing to catch any other routine that follows the same pattern.

Since the intent is no behaviour change, a test should confirm what already holds. Calling each rebuild routine completes without a synchronization exception. Afterwards the published list field refers to the new list. A thread blocked on the old list's monitor during the swap is released once the routine returns. Calling a routine again with an unchanged max id stays a no-op, as the comments describe.